When a KSplat scene mixes sections with different spherical-harmonics degrees, the lower-degree sections leave their unused SH slots as raw zero bytes. In the quantized encoding a zero byte does not decode to 0. Those splats therefore get spurious higher-order color terms instead of none. Unused slots should decode to zero.

Today the loader allocates shData as numSplats * 45 bytes. Every splat has a fixed stride of three 15-slot blocks, whatever the degree. When a section's degree is below the scene's highest, the loader only writes the values that section has. The rest of the slots keep their default byte value of 0. The existing comment even admits this is zero only by array initialisation and not by QuantizeSH(0). Since the byte encoding is quantized, a raw 0 byte probably dequantizes to the most negative value, not to zero. That puts bogus view-dependent color on those splats.

The simplest fix is to fill the whole buffer with QuantizeSH(0f) right after I allocate it. Then every slot a section doesn't overwrite already holds the correct "zero" encoding. I prefer that to padding the tail inside the per-section write loop, because it covers every unwritten slot with no extra bookkeeping per degree. I'll update the comment in the copy loop to match. A test should load a mixed-degree scene and check that the unwritten SH slots of lower-degree splats decode to 0.